The generated business transactions for PaymentNote and PaymentItem refer to the entities as if they lived in the Entities.Core.BusinessTransactions namespace. The entities and their repositories are actually in Entities.Core, so these references point at the wrong place and the generated code does not line up with the entity types. The transactions should use the real entity namespace. Imports that are no longer needed should also be removed, so the generated files stay clean and build.

At present, the bulk-index generated class for payment notes derives from BaseGetBulkIndexDataBusinessTransaction<AlneDex.PaymentGateway.Entities.Core.BusinessTransactions.PaymentNote>. The GetById and GetAll transactions for PaymentNote and PaymentItem make the same assumption. They call PaymentNoteGenerated.Repository and PaymentItemGenerated.Repository through the BusinessTransactions namespace, and they type their QueryResult properties the same way. The entities probably live in AlneDex.PaymentGateway.Entities.Core, so the generator is most likely writing the transaction's own namespace into the entity's fully qualified name. I am keeping the fully qualified form and only correcting the namespace. I am not relying on a using directive, because short names could be ambiguous between the two namespaces.

While I am in these files, I will remove imports they no longer seem to need: Indexng, Utils.DataAccessLayer, Contracts.Indexing, the Paymentnotes EntityKeys and QueryManager namespaces, and several Exceptions and Configs namespaces. I need to confirm each one is really unused before I take it out. The generator template probably needs the same namespace fix, and other entities should be checked for the same pattern. A build is the main test. It should confirm that QueryResult resolves to Entities.Core.PaymentNote and Entities.Core.PaymentItem, and that GetById still returns nothing for an unknown id.